The Lorwyck Ingirn dialogue no longer builds. Its card-game dialogue declares the player's and the NPC's card inventories with a type that no longer matches what `mPlayerData.mCardInventory` and the talking character's `mCardInventory` expose. The two card-game dialogue paths need to compile and behave as before. The quest-first ordering and the card threshold check must stay unchanged.

Both card-game paths in this dialogue, `cardGame_DoDialogueBeforeGeneric_ReturnTrueToPreventGenericDialogue` and the later block that uses `DBSkillTQ.rCraft_ArmourSmith`, declare two locals. One is typed `cCardInventoryData` and takes `cDialogueManager.mSource_PlayerEntity.mPlayerData.mCardInventory`. The other takes `cDialogueManager.mSource_TalkingToCharacter.mCardInventory`. Those sources now produce distinct types: `cCardInventory_Player` for the player and `cCardInventory_CharacterUnique` for the NPC. The assignments therefore probably fail to compile, unless those types convert to `cCardInventoryData`, which still needs a look. The same reconciling is happening elsewhere: player-state enums are becoming named constants, and POI type names are moving to `DBPOI`.

I'll retype each local to match its source exactly. I won't cast back to a shared base, because I can't confirm one exists. Switching to `var` would also hide which inventory kind each side is. Afterwards I still need to check that every member the dialogue calls on these locals exists on both new types. Beyond a clean compile, testing should confirm three things: the quest line still appears before generic card dialogue, the single threshold value still drives both the displayed number and the check, and each inventory reads from the correct entity.